Converting an envelope to a rectangular polygon is copy-pasted in several places: two coverage and grid geometry getters and a map UI helper. Consolidate this into a single shared routine that the geometry extensions library and the map UI can both use, so that the ring order stays consistent and there is only one place to maintain.

Today the grid and coverage Geometry getters each build a NetTopologySuite Polygon inline from a five-coordinate LinearRing, passing null as the holes argument. The map UI has its own MapGeometries.ToPolygon(Envelope) that does the same thing without the null. The selection tool calls that UI helper. The ring order is the same in all three copies: lower left, lower right, upper right, upper left, then back to the start, which makes it counterclockwise. The lowest sensible home is the geometry helper class in the extensions assembly, next to the existing distance function. The UI already depends on that assembly, so the shared routine can live there.

I'll add a static ToPolygon(Envelope) there and document its winding. Then I'll switch the grid getter, the coverage getter and the selection tool over to it, delete MapGeometries.ToPolygon, and drop the now-unused Geometries using in that file. Any other callers of MapGeometries.ToPolygon still need checking. The grid getter walks vertices with ExpandToInclude before the call, so an empty envelope is probably worth a look. A test should check the five coordinates, their order, and that the ring is closed.